In the order detail editor, the buttons that reset payment state and delivery state stay clickable even when the order has no payment method or no delivery method selected. The state combo boxes are already greyed out in that case, but clicking either reset button goes straight to the missing method and fails. Each reset button should be available only when its method exists, and should be disabled whenever its combo box is. That way users cannot trigger an error from an ordinary click, and the screen behaves the same way for payment and delivery.

The routine that fills the state combo boxes clears `cbPaymentState` and `cbDeliveryMethodStatus`. It then checks `SelectedPaymentMethod` and `SelectedDeliveryMethod` on `ActualItemObject`. If a method is present, its combo is enabled and filled with that method's available states. If it is absent, the combo is disabled and left empty. `btnResetPayment_Click` and `btnResetDelivery_Click` set `PaymentState` and `DeliveryState` on the selected method without any null check. The comment in the delivery handler already says the combo box is disabled without a method but the button is not. So the reset buttons are the gap. Nothing stops them from running when the method is null, and that dereference then fails.

I could put null guards inside the two click handlers. Instead I prefer to follow the pattern the code already uses. The fill routine is the one place that decides whether a method exists, and it already drives the combos' `Enabled` state. I'll set `btnResetPayment.Enabled` and `btnResetDelivery.Enabled` in the same assignments, in both the enabled and the disabled branches. That keeps each button tied exactly to its combo. It also gives the user a visible cue rather than a click that silently does nothing. The handlers keep their assumption, and I'll update their comments to say the button is now disabled when there is no method. I'll also extend the comment above the delivery check to say the reset button stays disabled too.

One edge case is when a method changes from present to absent, or the other way, while the editor is open. That only works if the fill routine runs again after the selection changes. The combos already depend on this, so the buttons follow the same path, but I still need to check that every path that changes the selected method refreshes these controls. I should also check whether anything else in the form, such as a read-only or locked mode, sets these buttons' `Enabled` state directly. If it does, the two settings could conflict.

A test should load an order with no payment method and no delivery method, and confirm that both reset buttons and both combos are disabled. It should then load an order with both methods set and confirm all four controls are enabled. Finally it should confirm that clicking each reset button sets the state to `NOTISSUEDYET` or `NoTDEFINED` respectively.